The body editor class that wraps the FreeTextBox control is named PlainTextBody, and its field holding the control is called _fck. Neither name matches what the class does. It is not a plain-text editor; it hosts a rich FreeTextBox with toolbars, font menus and XHTML output. It also sits next to CkEditorBody in the email editor, so the two read as if unrelated. I want the wrapper and the email editor's field for it to be named after the control they wrap. Nothing visible to users, and no rendered output, should change.

Today the internal sealed class PlainTextBody implements IBodyEditor by holding a single FreeTextBox in a field called _fck. Its constructor builds the control with EnableHtmlMode off. It fills the font menus from the optional fontFaces configuration section when that section exists. The remaining members forward to the control. Caption maps to Text, the back colour to BackColor, GetHostControl returns the control, GetHtmlContent returns Xhtml, and the toolbar method switches EnableToolbars and ToolbarLayout for the None, Minimal, Default, Full and Email layouts. Email_Editor keeps an instance in a field named plainTextBody and assigns it to bodyEditor in its constructor. The same editor also holds a CkEditorBody field.

The problem is naming, not behaviour. "PlainText" suggests a bare text area, and the editor already has a separate multiline TextBox (DesignBodyTextBox) that fits that description much better. "_fck" reads like a leftover reference to a different editor product, which is confusing next to a real CkEditorBody class. A reader choosing between body editors cannot tell from the names which wrapper hosts which control.

I'll rename the class to FreeTextBoxBody, matching the CkEditorBody pattern of naming the wrapper after the control it hosts. I'll rename the field to _freeTextBox and update every member that touches it. A smaller option would be a comment or an alias, but that leaves the misleading name in every call site, so a straight rename is cleaner. The class is internal, so its consumers live in this assembly. In Email_Editor, the field becomes freeTextBoxBody and the constructor assigns that field to bodyEditor. I should still search the project for any other reference to PlainTextBody or plainTextBody, such as other editors, tests or reflection-based lookups. A missed reference will at least fail to compile, except inside strings.

One thing I deliberately leave as it is: the control's ID stays "fck". That string is a runtime identifier. It probably feeds into client IDs, form field names on postback and possibly CSS or script selectors. Changing it would be a behavioural change with effects outside this file, not a rename, so it belongs in separate work if it is wanted at all. The same goes for the toolbar layout strings, the font-face handling and the width accessors. GetWidth and SetWidth currently read and write Height, as their comment admits. That mapping needs its own look, but mixing a behaviour fix into a pure rename would make both harder to review.

Edge cases are few because no logic moves. The fontFaces section can still be absent, and the null check remains. The None layout still only disables toolbars and leaves the previous ToolbarLayout string in place. The Email_Editor constructor must still assign the renamed field, not a fresh instance, so the bodyEditor reference and the field stay the same object.

For tests, the project should build with no remaining references to the old names. The Email_Editor should render exactly what it did before: same control ID "fck", same toolbar layout strings for each ToolbarLayouts value, same font menu entries when fontFaces is configured. A quick check should also confirm that GetHostControl returns a FreeTextBox and that text set through SetCaption comes back from GetCaption. Comparing the rendered markup before and after would pin down that the rename is purely cosmetic.